Two problems show up when pulling results into Excel. First, evaluating a numerical result rewrites its inner-solution selection and never sets it back, so the user's chosen subset of solutions is gone in the model afterward. Second, picking a single cell as the coordinate range throws a cast error, though it should be accepted like a multi-cell range.

In the evaluation path I read the numerical's "table" tag before switching it to a scratch "internal_table", and I restore it before removing that table. In between, the code switches the numerical to evaluate every inner solution so each step becomes a row. That changes the "innerinput" property, and nothing puts it back, so the user's setting is lost. The fix follows the pattern already there for the table link: read "innerinput" with getString next to the table tag, and set it back next to the table restore. A test should check that the property holds the same value before and after the call.

In the range reader, Value2 returns a scalar, not an object[,], when the range is a single cell, so the hard cast throws. I switch to an `as` cast and, if that gives null, wrap the scalar in a 1×1 array with lower bounds of 1 via Array.CreateInstance. That way the indexing further down, which probably assumes Excel's 1-based arrays, works unchanged. The caller's column-count check still applies to single-cell input. A test should read one cell and get back its value.